The template controllers need two small helpers from the shared extension class that do not exist yet. One checks that a value is not null and passes it back under a given argument name. The other turns a single item, possibly null, into a sequence. Without them, the reworked electrical template code cannot build.

The extension class already has thin helpers such as AnyNotNull, AsAnyEnumerable and AssertIsAssignableForm, which forwards to VerifyInput. In the electrical template controller, the lookup of selection typicals now uses electricalModule.TemplateTypical instead of a manager call, and that code expects an extension that wraps one item as an enumerable. I add YieldCollection. It returns Enumerable.Empty<T>() for null and a one-element array otherwise, so callers never get a sequence holding a null. I also add ValueNotNull, which forwards to ArgumentNotNull with the caller's name, matching how the other helpers delegate.

For a non-nullable value type T, the item is never null, so it always gives one element. Whether ArgumentNotNull returns the value needs checking, because ValueNotNull depends on that. A test should pin down that null gives an empty sequence, a non-null item gives exactly that one item, and ValueNotNull passes a non-null value back.